The delivery note form refers to its main date editor by an unreadable hex-style name, c28b1c868dfdf31bc9451848ed3725836. This makes the save and change-tracking code hard to read and maintain. The control should carry a meaningful name that matches its sibling edtShippingDate, with no change in how the date is saved or compared.

When building the DeliveryNote info, this file takes the note's Date from c28b1c868dfdf31bc9451848ed3725836.DateTime together with cboDateTime's value. When capturing the original state, it stores the same control's DateTime into vDateOld. The name says nothing about what the control is. Right beside it sits edtShippingDate, so edtDate is the obvious name. Behaviour stays identical, including the unguarded-null path on cboDateTime.EditValue, which the nearby comment says ends in the catch and returns 0.

A rename only works if every reference moves at once. The declaration as a DateEdit field, the change-detection comparison against vDateOld, the load path that assigns from the stored date, and the initialisation that sets EditMask and today's date all live in other files of the same form set. Some forms expose the control through a property wrapping dateTimeDate, and that property needs renaming too. I'll rebuild and search for any leftover use of the old name, including in designer code. There is no new logic, so a compile plus a quick save-and-dirty-check run on the form is enough to confirm nothing moved.